In a hybrid scan (online plus a local wsusscn2 file), the offline half applies different hide/show lists than the online half and the offline-only scan. The result is inconsistent filtering of updates. Both halves should honour the same hide and show lists the user configured.

In the hybrid branch, once _wsusscn2 is set and the file exists, the offline ScanSoftware call gets wj.wg._ausblenden and wj.wg._einblenden as its hide and show lists. The online scan above and the offline-only branch both pass _liste_ausblenden and _liste_einblenden, according to the existing comment. So the offline hits in _retvalhybrid are filtered by one pair of lists and the online hits by another. The comment presents this as intended, but it lets the merged list hide an update in one half and show it in the other.

The fix is to pass _liste_ausblenden and _liste_einblenden here too, and to rewrite the comment so it says both halves use the same lists. The other arguments, including _einausblenden, stay as they are. I still need to check how the _liste_ fields get filled from wj.wg, because the wj.wg fields may carry state that this call depends on. A test should run a hybrid scan with an update on the hide list and confirm it is dropped from both the online and the offline entries.